XAdES-X XML signatures do not verify once they are embedded in a document. A signature returned by SignXML is usually placed inside an element that declares its own namespaces. The SignatureTimeStamp and SigAndRefsTimeStamp are computed over canonical forms that pick up whatever namespaces surround the signature where it was built. When the signature is moved into its host document, a verifier canonicalizes the covered elements in place, using the method each time-stamp names, and gets different bytes. The time-stamps must cover data that a verifier can reproduce from the saved document, whatever namespaces that document declares.

Today the element overload of Canonical copies the element into a fresh document. It then walks the element's ancestors and copies every xmlns declaration it does not already have. The result goes through inclusive C14N, and TimeStampElement advertises the inclusive C14N URI as the CanonicalizationMethod. Those bytes therefore depend on the namespace context at signing time. Once a caller pastes the signature into something like a p:order element that declares xmlns:p, inclusive canonicalization of SignatureValue in place also emits xmlns:p. The message imprint no longer matches what the TSA stamped.

One fix would be to keep inclusive C14N and try to predict the host document's namespaces, but those cannot be known at signing time. Exclusive C14N fits better. It emits only the namespaces that are visibly used, so the covered elements canonicalize the same inside the signature as built and inside any document. I will switch the element overload to XmlDsigExcC14NTransform and drop the ancestor walk. Its summary comment should now say it produces the exclusive form. The time-stamp element will advertise XmlDsigExcC14NTransformUrl so verifiers use the same method. The document-level Canonical still needs inclusive C14N for its relationship-part caller, so I will have Canonical take the Transform as a parameter and pass XmlDsigC14NTransform there explicitly.

There is a subtlety inside UnsignedSignatureProperties. The CanonicalizationMethod child is written without a prefix and relies on the default namespace being the dsig namespace from the enclosing Signature. Exclusive C14N does emit a default namespace the element uses visibly. Still, once that fragment is assigned through InnerXml and the time-stamp elements are later canonicalized, the default-namespace binding should be explicit and not inherited. So I will declare xmlns set to DsigNs on UnsignedSignatureProperties in both places where its InnerXml is built. That keeps CanonicalizationMethod in the dsig namespace however the fragment is parsed or relocated. It also makes the bytes of SignatureTimeStamp stable when they are later covered by SigAndRefsTimeStamp.

The edge cases are the prefixed host namespace and a default namespace on the host. The element overload previously copied both kinds of xmlns declaration from ancestors. Under exclusive canonicalization neither should leak in unless it is used.

The test embeds the signature inside a p:order element with a prefixed namespace and reloads the saved document with whitespace preserved. For each covered path it rebuilds the element in isolation with every in-scope namespace attached, which mimics in-place canonicalization. It reads the algorithm from each stamp's CanonicalizationMethod, hashes the concatenated canonical bytes with SHA-256, and compares that hash with the TSA token's message imprint. SignatureTimeStamp covers only SignatureValue. SigAndRefsTimeStamp covers SignatureValue, SignatureTimeStamp, CompleteCertificateRefs and CompleteRevocationRefs, in that order.